The shared test helpers have two ways to start and stop a device driver: `Connect` and `Disconnect` repeat what the helpers just above them already do. Remove the duplicates so tests use one consistent way to bring a driver up and down.

The helper class ends with a method that stops the driver, polls `driver.Status` every 25 ms until it reads `Stopped`, and asserts that status. `Disconnect` does the same stop, poll and assert. `Connect` wraps `Await<ConnectionStatusEventArgs>` around `driver.Start(channel)`, hooks `ConnectionStatusChanged`, and returns the reported `Status`, with a default timeout of 120000 ms. That is probably also covered by an existing start helper. Keeping both copies means a fix to the polling or timeout logic can land in one and not the other. So I am deleting the duplicates rather than having one call the other.

Before deleting them, I need to search the test project for callers of `Connect` and `Disconnect` and move each one to the surviving helper. The compiler will catch any I miss. For `Connect` callers, I should check that the replacement uses a comparable timeout, since slow hardware tests may depend on that 120000 ms default. The helpers add no behaviour, so no new test is needed. The existing suite should build and behave the same after the callers are redirected.